Under Mono, typing into the blank new-row line of a data-bound grid goes wrong. The row is added as soon as the cell is entered, blank items get added twice, and typed text lands in another row. The product routing grid and the other bound grids should behave as they do on Windows: one new item, holding what the user typed.

The routing grid's designer code builds dgvProductRouting as a plain System.Windows.Forms.DataGridView. On Mono, that control adds the bound list's new item as soon as the current cell enters the new-row line. It calls AddNew twice while the current cell moves, so the typed text ends up in a different row. EndEdit on the last row then makes a fresh line and adds another blank item. On Windows the same grid behaves correctly.

I could patch the event handlers in each form, but the same fault hits many bound grids across the application. I'd rather use one shared subclass, NORNEREN.Common_Code.BoundDataGridView. It leaves the new-row line alone until an edit starts, then adds one item and starts the edit in it. It keeps the stock behaviour for unbound grids and on Windows. Here the only change is swapping the constructor in InitializeComponent; the field declaration can keep its DataGridView type, since a BoundDataGridView is a DataGridView. Grids that stay unbound, such as dgvCollections, can stay plain. A test on Mono should enter the new-row line, type a value and commit it, then check the list gained exactly one item holding that value.